The toolbar item classes should render their per-item styles and images. An item's default style, hover style and selected image should end up in the page's style rules and client registrations, such as the hover rule for a button with a HoverStyle. Cloning a button should also copy whether it is selected, without running any of the logic that selecting a button normally triggers. A toolbar built from buttons, groups, labels and text boxes should then render and round-trip postback state correctly.

This class overrides a set of internal hooks under unclear names such as __ndabd3aff769f07eb2965401e, __n4e07408562bedb8b60ce05c1 and __nef2d127de37b942baad06145. The item base class now declares readable virtuals: GetSelectedImage, GetDefaultStyleCss and GetHoverStyleCss. Its CreateStyleSheet builds each item's default and hover rules from the latter two, and its selected rule from GetSelectedStyleCss. The old names no longer have anything to override, so the class won't compile. Even if it did, the stylesheet would fall back to the base defaults, and the HoverStyle rule would never be written. I am renaming the overrides in place and leaving their bodies alone: they still emit RendererBase.writeStyles output only when the style exists and has no CssClass. The sibling item class with the same unclear overrides needs the same renames, and I still need to check that other subclasses and the renderer call the new names.

In Clone I copy the backing field, selected, rather than going through the Selected property. The setter probably has side effects, such as updating a parent group's selected button. A clone that is not yet attached to a parent could misfire or change the original group. A test should render a toolbar with a hover-styled button and a button group. It should assert that the hover rule and the HoverStyle registration appear, and that postback restores selection inside groups.